The starting-research grant in PlayerResearch, and similar calls across the game code, pass cube types as bare numbers like 514 or 520. Readers can't tell which block each number means. Replace the magic numbers with the named cube-type identifiers without changing behaviour.

At the end of the research-granting routine in PlayerResearch, after the loop that calls GiveResearch(i), five more GiveResearch calls pass cube IDs as casted literals: 1, 514, 520, 512 and 502, each with value 0. The eCubeTypes constants already exist and are used elsewhere, for example eCubeTypes.Giger in the mob spawn code. So I map each literal to its name: Air, ResearchStation, ManufacturingPlant, OreSmelter and CentralPowerHub. The IDs and order stay the same, so the player is granted the same research as before.

The same cleanup applies in other places: Laboratory, T4_Battery, RefineryReactorVat, GenericAutoCrafter, Quarry, IntroManager, the mob spawners and so on. Each of those literals needs checking against the eCubeTypes table. The constants should be ushort so they bind to the same overloads as the casted literals. A test should check that a fresh player's unlocked research set is identical before and after the change.